Adding a single business rule (for example, a logic rule sent through the SDK's BusinessRuleService) stores only the rule row. No process is built for it, so the stored rule differs from one added through the collection path. A single rule should be converted and stored exactly as a rule added in a collection is, so it can be listed and run.

Right now the single-rule add method checks that businessRule is not null. It then opens a TransactionScope and calls the server repository's AddBusinessRule directly with isFromImport and overwrite. That is all it does: the conversion of a logic rule into its process, which the collection path does, is skipped. I send the one rule through AddBusinessRules as a one-item BusinessRuleCollection instead. I build the ResourceIdentity from the rule's LastModifiedUser. That way the conversion lives in one place and I don't copy it here. The argument order differs from this method's signature (overwrite, then isFromImport), so I need to check it against AddBusinessRules. I also need to check that it returns the same ProcessImportItemValidationData and sets up its own transaction.

The listing side needs a fix too. GetBusinessRulesByCategory should set the filter's ResourceIdentity from the validated session, so a filter on category and name can find the rule. A test should add a logic rule through the SDK. It should then check that the rule exists, that the filter lists it, and that its synchronous process nodes are stored with their types, the sync node being a DesignActivity.